Serialized SQL parameters do not survive a round trip. A parameter holding a database null comes back as an error for numeric and date types instead of a null. Float parameters lose precision. A size above 32767 fails to load. A name or value containing characters such as "&" or "<" produces XML that cannot be read back. Parameters should reload exactly as they were saved: nulls stay nulls, floats keep full double precision, large sizes load, and any text in names or values is written as valid XML.

Right now ToSqlParameter switches on the SqlDbType and passes the stored value straight through Convert.ToInt64, ToInt32, ToSingle, ToDecimal, ToDateTime or ToInt16. That fails in two ways for a parameter that held DBNull. If the object is still in memory, Convert.ToInt32(DBNull.Value) throws. If it was reloaded from XML, ToSerialString wrote paraVal.ToString(), which is empty text for DBNull, so the value comes back as "" and the parse throws. In both cases the numeric and date branches should yield DBNull.Value.

I will compute one flag before the switch: Convert.IsDBNull on the value, or the value equal to string.Empty. Each numeric and date branch then assigns DBNull.Value or the converted value, cast to object so the conditional compiles. I leave the text types alone, because an empty string is a real value for NText and its siblings. Bit and the other unlisted types still get a null value, as before. One trade-off: an empty string can no longer reach an Int or DateTime parameter as an error. It becomes a null, which is what the serialized form means anyway. Whitespace-only text and culture-dependent parsing stay as they are.

The Float branch uses Convert.ToSingle. SqlDbType.Float is a double on the SQL side, so "0.1" turns into the nearest single and is then widened, which is not 0.1d. Switching to Convert.ToDouble fixes that.

For sizes, both XML reading paths parse paraLen with Convert.ToInt16, and the comment already admits that anything above 32767 overflows. Both sites should use Convert.ToInt32. I still need to check how paraLen is declared and what GetSize returns, so that an int fits without a cast elsewhere.

On the writing side, ToSerialString appends paraName and paraVal.ToString() raw between the element markers. A name or value with "&" or "<" breaks the document. I will wrap both in SecurityElement.Escape. It is already in the framework, needs only a using, and produces entities that an XML reader's InnerText decodes back to the original text, so the read path stays as it is. The size and the integer type code are numeric and need no escaping. A null value still throws on ToString, as the summary says, and I will update that comment to mention the escaping. The DocumentRecord serializer has the same unescaped-text problem. It also writes the same field several times, so its builder should write each field once and escape the text ones.

Tests should pin down several things. A Float parameter with "0.1" must give 0.1d exactly. A parameter built from an Int SqlParameter whose value is DBNull must give DBNull.Value. After SetValue(""), it must still give DBNull.Value. With a name like "@a<b" and a value "R&D", the serial string must contain "@a&lt;b" and "R&amp;D". Decimal "12" and the Bit-to-null case should keep passing. A size test above 32767 on the reading path would also be worth having. For DocumentRecord, a check that each field value appears exactly once, escaped, guards against the duplication coming back.